The test classes still carry trailing tags such as "// J60", "// J73, energy over time" and "[Fact] // J40 J8" on their test methods. They point to an external numbering scheme that a reader of the tests cannot look up, so they tell nobody anything, and they go stale as tests are split or renamed. I want every test in the chapter, story, pet and menu suites, and anywhere else they appear, free of these markers. Test names and bodies stay as they are. Where a marker also carried real information, that information should survive as a plain-language comment.

Each [Fact] in ChapterTests has a trailing comment after its method name with a J-number, for example CarouselTurnsPerTapAndIgnoresTapsWhileTurning with J60 and BossChallengeShowsWalletAndLoadsLevelWithoutEnergy with J115. Several tests share a number: J67 appears on both StartSpendsOneEnergyAndLoadsTheLevel and StartWithoutEnergyOffersEnergyForDiamonds, and J71 appears on all three GetStronger tests. One marker has extra text, "J73, energy over time". StoryTests uses the same style, running from J91 to J97. PetTests and MenuTests put the tag after the attribute instead, as in "[Fact] // J40 J8" or "[Fact] // J5, J119".

These numbers are opaque to anyone reading the suite. Nothing in the test code resolves them. The method names already say what each test checks, and they say it more precisely than a bare number can. A shared number across several tests says only that they were grouped once, and the names make that grouping obvious anyway. Stale tags also mislead when a test's scope drifts, so they are worse than nothing.

I'm deleting the comments rather than moving them into trait attributes or a lookup table. Keeping them in any form keeps the opaque scheme alive. The descriptive method names are the documentation I want to rely on.

A few markers carry something beyond the number, and I treat those individually. The MenuTests marker "J4 (the back key: FrameworkTests)" tells the reader that HomeKeyShowsScreenAdvert deliberately leaves the back key out, because that is covered in another class. That is useful, so I keep it as "the back key is tested in FrameworkTests" and drop only the number. In ChapterTests, "energy over time" on EnergyComesBackOnePointEveryFiveMinutes adds nothing the method name doesn't already say, so the whole comment goes. Other comments inside the bodies, such as "loaded on the way from the hero screen" and "hidden with the warning", describe the code right next to them. They have nothing to do with the numbering and stay untouched.

The same cleanup needs to happen in every file that uses the scheme: ChapterTests, StoryTests, PetTests, MenuTests, and probably other test classes as well. I'll search the test project for the "// J" pattern, in both the after-the-attribute and after-the-method-name placements, so none are missed. Any numbers that also appear in project notes outside the tests still need a look to see whether anything else refers to them.

No behaviour changes, so no new assertions are needed. The check is that the suite still compiles and every existing test keeps its name and body unchanged. Test discovery must still find the same set of [Fact] methods, and a final search should find no J-number comments left.